Checking whether the vault holds a non-empty secret for a key cannot be cancelled today. Callers such as UI code, or anything that gets aborted, need a way to stop a slow vault lookup. Existing callers must keep working as they are.

Right now `HasKeyAsync` in `SettingsService` takes only the secret key. It awaits `_vault.TryGetAsync(secretKey)` and reports true when the result is not null or whitespace. No token is passed through, so a caller that wants to give up, for example when a dialog closes, can't stop the vault read. `TryGetAsync` apparently already accepts a `CancellationToken`, so the fix is simply to pass one along.

I'll add `CancellationToken ct = default` as an optional last parameter and forward it. Existing call sites compile unchanged and behave as before, because `default` never cancels. I'm keeping the change small: `DeleteSecretAsync` stays as it is for now, though I should check whether `_vault.DeleteAsync` has a token overload worth threading through later. A test should verify that a cancelled token makes `HasKeyAsync` throw `OperationCanceledException`. That holds only if the vault honours the token, so I'll check that too. The test should also confirm that calls without a token still return true only for non-whitespace secrets.